The settings window has no Sync page. A sync settings view model exists, but nothing registers it or lists it among the settings pages, so users cannot reach local sync from Settings. The sync controller it needs is also not available from the container. Sync should show up in the settings list next to the other pages, integrations among them, and it should work once opened: sync up or down, optionally replacing data, then report when the sync finishes.

Today this settings DI module registers a view model for each page, such as audio and updates, and exposes each one as an ISettingsListItem through a static factory, for example GetIntegrationsPage or GetGroupsPage. The sync page is missing from both places. SyncSettingsVM takes an ISyncController and an ISettingsSearchFactory, so the page cannot be built until the container can hand it a controller. LocalSyncController is becoming the ISyncController implementation: it gains Sync(syncUp, replaceData) and a Completed event, so it can back the page.

I will register ISyncSettingsVM → SyncSettingsVM and ISyncController → LocalSyncController, both as singletons. A single controller matters because it holds sync state such as IsSyncing and Current, and two instances would disagree about that state. I will then add a GetSyncPage factory and an ISettingsListItem entry that follows the pattern of the other pages. I place the entry right after Integrations so that it falls before the header item that begins the next group. The order of these attributes probably decides the order in the settings list, which I should confirm. ISyncSettingsVM lives in ProPresenter.UI.ViewModels.Settings.Pages.Sync, and I need to check whether a using directive for that namespace is already present or whether I should write the full names.

A test should resolve the full list of ISettingsListItem and check that it contains the same SyncSettingsVM instance that a direct resolve of ISyncSettingsVM returns. It should also check that the Sync entry comes after Integrations and before the header, and that ISyncController resolves to one shared LocalSyncController.